When the Dropbox authorization prompt opens, the focus is not on the code box. A user who copies the code from the page and pastes it right away has to click into the box first. The prompt should open with the code box ready for input.

The prompt builds a TableLayoutPanel holding a LinkLabel with the authorize URL, then the codeTextBox, then OK and Cancel buttons. It never sets which control starts focused, so WinForms picks one by tab order. That is probably the link label, since it comes first. A paste then misses the code box. The simplest fix is to set form.ActiveControl to codeTextBox before ShowDialog. Calling Focus() would do nothing while the form is not yet shown, and reordering the tab indexes would be fragile.

While I am in the LinkLabel click handler, I also want Process.Start wrapped so that a failure to open the browser shows a message box with LocalStrings.ErrorCaption and does not crash. In the existing test, the timer tick that fills the prompt can capture prompt.ActiveControl before it types. After the click, the test should assert that the captured control's Name is "codeTextBox".